The "was this item sold today" check in the product data access code breaks once the project builds: its bare `Day(Now())` call no longer reliably resolves to the date function. It must compile and still count today's order lines for the product, so sale checks keep working.

`wasItemSoldToday` builds a count query over `orderItems`. It keeps rows whose `t_orderID` belongs to an order dated today, matching year, month and day separately against `Year(Now())`, `Month(Now())` and `Day(Now())`. The unqualified `Day` is the weak point. Something else reachable by that name in the project's namespaces probably shadows it or makes it ambiguous. The same pattern appears in the order data access queries, which need the same fix. `Year` and `Month` do not appear to be affected, so I leave them alone.

I could switch to `Now().Day`, or rebuild the query with parameters the way the newer order code does. Both would change more than the fault needs. Qualifying the call as `DateAndTime.Day` keeps the exact value and query text, and it matches how I am fixing the other files. After the change I still need to check the rest of the project for bare `Day(` calls. A test should confirm the project compiles, and that the count is nonzero only when an order dated today contains the product.